A Zombie that dies above the first floor should be resurrected standing on the floor just below the one it died on. For example, dying on 3F should leave it idle on 2F. Today nothing checks this: the hazard helper only sets up a death on 1F. I want a test that pins this behaviour for higher floors, so a regression in resurrection placement gets caught.

In the skill tests, `MeetHazard` always calls `Spot(-4f)` for the attacker case. That value is probably the height at which the side attacker sits on 1F, so every resurrection test dies on the first floor. The existing resurrection loop asserts only the game state and "floor 1, state Idle". That cannot tell "stand on the floor below the death" apart from "go back to floor 1". To cover this I need to die higher up. The tutorial test's coin check works from a 2-unit spacing between floors, so I give `MeetHazard` an optional `floor` parameter that defaults to 1 and shift the attacker by `2f * (floor - 1)`.

The default keeps every current caller on exactly `-4f`, so I don't need to edit them. I only touch the attacker branch; the poison-gas branch keeps its 1F behaviour for now. I prefer this to writing a separate helper, because that would copy the hazard setup.

The new test plays a Zombie and climbs twice to reach 3F. It meets the attacker there, waits, and asserts "floor 2, state Idle". Waiting matters: the death and resurrection need time to settle before I read the screen. The runtime side of this behaviour probably still needs a look wherever resurrection picks its floor.